In the scan options view, two of the schedule checkboxes have names that say nothing about what they control. `scheduleOtherTargetCheck` actually drives the Passwords target, and `scheduleExtraTargetCheck` drives the Profiles target. Anyone reading the selection mapping or writing a test has to look up the mapping to learn which box is which, and it is easy to tick the wrong one. The two checkboxes should carry names that match the targets they select. Nothing the user sees should change: position, images, text, tab order and behaviour all stay the same.

The schedule panel holds one checkbox per cleaning target. Most are named after their target: `scheduleHistoryCheck`, `scheduleMessengersCheck`, `scheduleCookiesCheck`, `scheduleSystemCheck`. Two are not. In the map from each checkbox to its `Selection` flag, `scheduleOtherTargetCheck` pairs with `Selection.Passwords` and `scheduleExtraTargetCheck` pairs with `Selection.Profiles`. Nothing in either name hints at that.

The test shows the cost. It checks `scheduleExtraTargetCheck` and then expects `Selection.Profiles` in `LocalSettings.ScheduleTargets`. That is correct, but only someone who already knows the mapping can tell. The vague names carry no meaning of their own. They seem to be placeholders that were never given proper names.

The fix is a pure rename: `scheduleOtherTargetCheck` becomes `schedulePasswordsCheck`, and `scheduleExtraTargetCheck` becomes `scheduleProfilesCheck`. I considered adding comments beside the fields or leaning on the mapping table as documentation. Both keep the confusing names at every use site, so I prefer the rename. It is also cheap. The fields are `internal`, so the only places to change are this assembly and the test project that reaches them.

Each field appears in several places, and all of them must change together or the build breaks. There is the field declaration in the partial class, the constructor call in the layout method, and the `_SchedulePanel.Controls.Add` call. There is the block of property assignments for each checkbox: images, `Location`, `Size`, `TabIndex`, `Text` and the `CheckedChanged` hookup to `ScheduleSettings_Changed`. There is the selection mapping dictionary. And there are the test lines that set and assert `Checked`.

Every property value stays the same. The profiles box stays at (132, 163) with size 85×21 and tab index 81. The passwords box stays at (132, 100) with size 101×21 and tab index 80. The `Name` and `Text` values still come from the same `StringResolver.Get` keys. I leave those keys alone, because the runtime `Name` property is a separate thing from the C# field name and changing it is outside this task. The order of the `Controls.Add` calls also stays as it is, so z-order and layout do not move.

One thing still needs a look: whether anything finds these controls by their runtime `Name`, or refers to the old field names through reflection or strings. A compile catches every direct reference, but it would miss those. A search of the project for the old identifiers should settle it.

The existing round-trip test already covers what matters, as long as it uses the new names. It ticks history, cookies and profiles, saves, and asserts that `ScheduleTargets` equals `BrowserHistory | Cookies | Profiles`. After reload it asserts that `scheduleProfilesCheck` is checked and that `schedulePasswordsCheck` is unchecked, along with messengers and system. That pins down the one property the rename must keep: each renamed box still maps to its own flag in both directions.